Callers that need an actual project by name, with resources left out, have no way to get it from the project collection. They can only ask whether such a project exists and then look it up again, and the "skip resources" rule has to be repeated at each call site. Getting the project itself in one call keeps every caller applying the resource rule the same way.

Today `IsPresent(name, includeResources)` calls `Find(name)`, pattern-matches the result to a `ScrText`, and rejects it when it is a resource project unless `includeResources` is set. It then returns only a bool. A caller that wants the object, for example a model or target project named in settings, has to call `Find(name)` and repeat the `IsResourceProject` test itself. Duplicated copies like that can drift apart. I'll add a `Find(name, includeResources)` overload that returns the `ScrText`, or null when it is missing or is an unwanted resource. I'll then make `IsPresent(name, includeResources)` a null check on it, so there is a single filter.

An overload fits better than a new name because it sits next to the existing `Find(name)` and `IsPresent` pair. The `IsPresent` behaviour should stay the same. Tests should pin down four cases: a resource is returned only when `includeResources` is true, a normal project is returned either way, an unknown name gives null, and `IsPresent` agrees with the new `Find` in every case. Callers elsewhere that repeat the resource check probably still need a look.